The recurring-invoice generation test (F14) expects three hidden-SQL messages, one of them carrying 1330981027 and attributed to SaveRecurInv saving the template. Since the last invoice is never read, the template's next date is a month after it and not today, so SaveRecurInv is never reached. The test should describe and assert the path that actually runs.

RecurringGenerationStopsAtHiddenSql turns on UserProfile.autogenrecurinv and calls recurringTimer_Tick on MainForm. It then checks that recurrinv stays empty, that exactly three messages appear, and that the second contains 1330981027. Its comment names three stops: the last invoice, SaveRecurInv's template and the catch-up's invoices. But the last invoice comes from hidden SQL and is never read. The next date, a month after it, is therefore not today, and the branch that calls SaveRecurInv is never taken. Only two stops happen.

The fix belongs in the test, not the product code, because the timer flow behaves consistently and only the expectation is wrong. I change the count to two. I also assert that the second message does not contain 1330981027, which pins down that SaveRecurInv is skipped rather than just dropping the number. The comment should give the reason too: next date is not today. The cleanup in the finally block and the empty-recurrinv check stay as they are.